When a dialog or the slide show opens, the keyboard focus can stay on a control in the window that was clicked. Return and Esc then do not reach the new window, so its Default and Cancel buttons do not respond. Each newly opened window should take the keys itself from the start.

Today a class handler on Window.WindowOpenedEvent posts window.Activate at Background priority. It is posted because the window manager ignores an activation that comes before it has taken the window. That makes the new window active, but activation alone is not enough. All windows share one focused control, and the one still focused is often a button or other control in the window that was clicked. Key events then go to that control, and the new window's Default and Cancel buttons never see Return or Esc.

I want to keep the posted activation and, inside the same posted callback, look at window.FocusManager. If GetFocusedElement is a Visual that is not a visual descendant of the new window (checked with IsVisualAncestorOf from Avalonia.VisualTree), I call ClearFocus, so keys reach the window itself. I leave focus alone when it is already inside the window, so a control the dialog focused on purpose keeps it. A null focus manager or no focused element just skips the check. A test should open a dialog while a control in the main window has focus. It should then confirm that Return triggers the dialog's Default button and Esc its Cancel button, and that focus set inside the dialog survives.